Tidy up NetObjectPools so it reads like ordinary C#. Right now the pool setup and the weapon-drop routine carry clutter that adds nothing. There are redundant casts on freshly created arrays, explicit (Transform) casts on null comparisons, and a local that only copies the drop position. The goal is cleaner, easier-to-maintain code with exactly the same pooling and drop behaviour.

In the setup, grenades and weaponIds are created with `new GameObject[3] as GameObject[]` and `new int[10] as int[]`. The `as` is a no-op because the expression already has that type. DropWeaponId compares `transform.parent` against `(Transform)null` in two places, once directly and once inside the Array.Exists lambda. Both resolve to the same UnityEngine.Object equality operator whether or not null is cast. The method also copies `pos` into `oldpos` before doing anything. `pos` is a Vector3 parameter, which is a value type, so the copy can only matter if `pos` is reassigned inside the method. The part of the body that lifts and spins the weapon still needs a check before I pass `pos` directly to the recursive call. If that branch reassigned `pos`, the recursion would get a different point.

I am dropping the casts rather than switching to `is null` or ReferenceEquals. Those forms would skip Unity's overloaded destroyed-object check and change behaviour. The recursion guard and its stopping condition stay as they are, with the next id from ChangeToNextId and a retry only while some slot has no parent. Existing tests should still pass unchanged. The one worth confirming drops a weapon when the first slot is held, and checks that it lands at the original drop point.